The curve-bounds helper still refers to the cubic Bézier segment type by its old, ambiguous name. That name sits awkwardly beside Bezier2, and the segment-type enum is being renamed to state each curve's degree. The helper needs to keep computing the same bounds for cubic and quadratic segments under the clearer naming.

Right now the bounds loop maps each segment's end points. When the type is CurveSegmentType.Bezier or Bezier2, it also maps CP1 and CP2. For a quadratic, it raises the curve to a cubic with the 2/3 formulas, which is fine to do after Map because Map is linear. The only problem is the name. "Bezier" next to "Bezier2" does not say that it means the cubic, so the cubic member is being renamed Bezier3 to make the degree explicit. Elsewhere in the project, parameter names on RebuildAsWires, RecordMappingCache and the hatch builder are being renamed in the same pass.

I could keep "Bezier" as an alias on the enum. But two names for one value make pattern matches and switches harder to read, so I'd rather update the reference here. Any other place that matches on the old name probably needs the same edit. Nothing in the logic changes, including the quadratic elevation path. A test should check that a cubic whose control points lie outside its end points still grows the bounds, and that a quadratic's elevated control points still count.